The DDE tracker link has two problems. When Windows uses a comma as the decimal separator, as German does, azimuth and elevation values like "12.5" from the tracking program are misread, because the tracker always writes a dot. A downlink frequency with a decimal part, such as "DN1266346200.000", causes the whole update to be dropped. The plugin should read these values the same way on every system locale and accept fractional frequencies, rounded to whole hertz. Topic and item should also be named correctly all the way through.

Today the AZ and EL fields go through Convert.ToSingle with the current culture. The comment admits this. Under de-DE the dot is a group separator, so "12.5" probably comes out as 125 rather than failing. DN uses Convert.ToInt64 straight on the text, which rejects any decimal part. The resulting exception lands in the catch, and the whole update is lost, name and angles included. I'll parse AZ and EL with CultureInfo.InvariantCulture. For DN I'll parse to decimal with the invariant culture and then convert to Int64, which rounds to whole hertz. I prefer decimal over double because it holds a ten-digit hertz value with a fractional part exactly. I prefer it over truncating the string at the dot because that would still break on a comma.

While I'm in the file: the constructor hands _linkItem to the DdeClient as the topic, and _linkTopic to StartAdvise as the item. It only works because the config form's LinkTopic reads the item box and LinkItem reads the topic box, so the two swaps cancel. I'll pass _linkTopic to the constructor and _linkItem to StartAdvise, and fix the form's properties in step. Anything else that builds WispDdeClient with the old reversed order needs a look. The tests' direct construction does, and it moves to ("Orbitron", "Tracking", "TrackingData").

The test should set DefaultThreadCurrentCulture to de-DE before connecting, so the link's thread uses a comma culture. It should assert that "DN1266346200.000" yields 1266346200 instead of being skipped. It also has to reset the culture in Dispose so other tests aren't affected.